The installer code produces a steady stream of analyzer and IDE warnings that bury the useful ones. Message box results are stored in variables nobody reads, `string.Format` is called on localized messages with no arguments, null-forgiving operators appear where they do nothing, and several values go into a temporary only to be returned or compared on the next line. I want these spots tidied so the code reads plainly and the warning list is clean again. The installer must behave exactly as it does now: same dialogs, same messages, same flow.

In the install flow, `MessageBoxEx.Alert` is called in three places: when creating `Config.CustomInstallLocation` fails, when the installer exits with code 3010, and when `logOnDisk` holds text. Each call assigns its return value to a local `result` that is never read. Those alerts only tell the user something and make no decision, so I can call them as plain statements and drop the locals. In the folder picker, `dialogResult` exists only to be compared with `DialogResult.OK` on the next line, so I can compare `dialog.ShowDialog()` directly. The early return when the user doesn't confirm stays as it is.

The signature failure paths pass `string.Format(LocaleInfo.SignatureNotValid)` and `string.Format(LocaleInfo.UnableVerifySignature)` to `SetMessage` with no format arguments. With no arguments the call adds nothing, so I can pass the resource strings straight through. There is one edge case. `string.Format` still parses braces, so a resource containing `{{` would currently be shown as a single brace, and a stray `{0}` would currently throw. Before I drop the call, I need to look at those two entries in every locale. If they contain no braces, the text on screen is the same.

Two null-forgiving operators also go: `process!` before `WaitForExit()` after starting the unzip process, and `args.Error!` inside the `args.Error != null` branch of the WebView2 runtime download. The second one sits right after a null check, so it adds nothing. The first only silences the compiler; `!` never changes what runs. If `Process.Start` returned null, the call would throw either way. I'm not adding a null guard here, because that would change behavior and this task is cleanup only. Nullable analysis is probably not on in this project, which would make the operators pure noise. If it is on, removing them will bring back warnings, and I'd have to reconsider.

The same cleanup goes into the helper files. The code that reads the local HTTP request can return `httpContext.Request.Url.AbsoluteUri` directly instead of going through `uri`. The event builder can merge `JObject.FromObject(Config.WebCampaign)` inline and return the `FinderEvent` initializer directly. None of this changes control flow. The 2000 ms wait on the context task, the campaign merge guarded by the null check, and the event fields all stay the same.

There's little new to test, so the tests should check that behavior is unchanged. The signature-invalid and cannot-verify paths should still show the same localized text with retry and pack-logs buttons respectively. Exit code 3010 should still show the warning alert. The folder dialog should still return early on cancel. A built event should still carry the merged campaign parameters when `Config.WebCampaign` is set.